Two race tests fire a weapon the same way: hold a key for three frames, release it, then check that exactly one bullet exists, that it is named "Player1", and that its bulletOwner is the local Photon player. That sequence is duplicated word for word, once for Z and once for X. Any change to how firing is driven or checked has to be made in both places and can drift. I want the firing-and-ownership check expressed once and reused by both tests, with each test's behaviour unchanged.

Right now the test that fires with Z and the one that fires with X each inline the same six steps: Input.SetKey down, TestGame.Frames(3), Input.SetKey up, FindObjectsOfType<bullet>().Single(), an Assert.Equal on the name "Player1", and an Assert.Same between PhotonNetwork.player and bulletOwner. The Z test goes on to use the bullet, comparing shot.pow to st.LarmSc.pow, while the X test only needs the checks to pass. The duplication is the only problem. The test behaviour is fine.

I'll add a small static helper next to the existing ones like Finish, and Go. It takes the KeyCode, performs the press-hold-release, asserts the single-bullet, name and ownership facts, and returns the bullet. Returning the bullet keeps the Z test able to check pow. The X test can call it and ignore the result. I keep the assertions inside the helper rather than returning only the bullet, because the ownership check is the shared point of both tests and every caller should get it.

Single() stays, so the helper still fails if zero or several bullets exist. That means it assumes no earlier bullet is alive, which is the same assumption both call sites make today. The Z test's boost and LarmReload checks stay around the call in the same order. The frame count stays at three, so timing is identical. No production code changes. The tests themselves are the verification, and they should pass exactly as before.